Several concrete provider classes (parsers, table infos, thread wrappers, commands, connections) are declared as ordinary classes, so members for them can only be added by editing the single existing file. We want them extendable from separate source files without touching or duplicating the existing declarations.

In this file, TOLEDBTableInfo, TMSParser and TOLEDBThreadWrapper are plain public classes. That means any additional declaration of the same type elsewhere in the namespace would clash rather than merge. The same applies across the other providers (MyDac, IbDac, PgDac, SQLite, Odac, ASE). The shared base layer is also gaining nested class-reference types such as TSQLParser.SqlParserClass and TSQLInfo.SqlInfoClass, with CreateInstance factories. It is likely that per-descendant companions of those will be supplied in separate files, and for that the descendants need to accept extra partial declarations.

The smallest change is to mark each affected class partial. Behaviour, base classes, attributes and members stay exactly as they are. I prefer this over moving new code into these files by hand, because it keeps the additions isolated. The catch is that every other declaration of the same type must agree on the base class and accessibility, and I still need to check those declarations. A build of all providers is the real test here, along with confirming that the parsers still treat double quotes and square brackets as identifier quotes.